The axis scroll bars have no strip of their own in the margins array, so code that looks up the area a scroll bar runs along has no entry for it. The array needs a slot for that run, covering the inner rectangle, so scroll-bar layout can use it directly.

GetMarginsArray currently builds five rectangles. The four side strips between outer and inner are indexed by DockArea; left and right stop at outer.Bottom minus margin, top and bottom span the full width. The inner rectangle sits at index 4. For scroll bars I want a separate entry describing the run they lie along, and right now that run is simply inner. I could have callers reuse index 4, but keeping a distinct slot lets the scroll-bar run change later without touching whatever relies on index 4 meaning "inner". So I enlarge the array to six and put inner at both 4 and 5. Rectangle is a value type, so the two entries are independent copies and adjusting one won't move the other.

The doc comment has to describe index 5. Callers that check the array length or loop over every entry probably need a look, since a loop would now visit inner twice. A test should check that the length is 6, that entries 4 and 5 both equal inner, and that the side strips are unchanged, including the margin cut at the bottom.